The garage screen's script is hard to read. Every car lookup is held in a variable called just "component". The colour-wheel math uses a bare "vector". The Android bridge calls go through "androidJavaClass" and "androidJavaObject", with an empty argument array passed explicitly. Someone touching car unlocking, colour saving or the native purchase hooks has to decode what each local means before changing anything. I'd like the locals to say what they hold and the native calls written in their plainest form. Garage behaviour must not change at all: saved preferences, colours and unlock logic stay exactly as they are.

The script repeats one pattern in almost every method. It fetches `this.allCars[...]` and calls `GetComponent<CarInfo>()` into a local named `component`. That local then feeds `ID`, `MainTexture.color`, `StarToUnlock`, `canColor` and the other fields. The places are the startup colour restore loop, the selection save, the car refresh routine, `SetColor`, the buy handlers and the star-spend path. The name says nothing about which component it is, so a line like `component.StarToUnlock` reads as if it could belong to anything. Renaming it `carInfo` everywhere makes each use obvious. It is a purely local rename: each declaration is scoped to its own method or block, so there is no collision or shadowing to worry about.

The colour picker branch in `Update` builds a `Vector2` called `vector`. It holds the mouse position relative to the centre of `guiColorPick`. If the point falls outside the wheel radius `sizeColorPickBigDIV2`, it is clamped to 0.98 of that radius. It is then normalised into a 0–1 range and used to sample `txtColorPick` at `x * 280f`, `y * 280f`. I'll call it `wheelPoint`, which describes what it is: a point on the colour wheel. The arithmetic, the clamp, the 0.98 factor and the 280 sampling scale all stay untouched. Only the identifier changes.

The three Android bridge blocks, in `clickBuyCar`, the star-purchase fallback and `Buy`, all open an `AndroidJavaClass` for the Unity player. They then take its static `currentActivity` and invoke a Java method on it. Naming these locals `unityPlayer` and `currentActivity` matches what the Java side calls them. The calls also pass `new object[0]` explicitly. `AndroidJavaObject.Call` takes its arguments as a params array, as far as I know, so `Call("BuyBuy")` and `Call("BuyAll")` should produce the same empty argument array. That is worth a quick check against the Unity version in use before relying on it. The `using` blocks stay as they are, so disposal order is unchanged.

I'm deliberately not extracting a helper for the repeated `GetComponent<CarInfo>()` lookup or for the repeated Android bridge code, even though the duplication invites it. The same goes for the block of `Config.CAR` / `Config.COLORCAR` / `PlayerPrefs` writes that appears several times. Pulling those out would change control flow and the order of side effects in the purchase and unlock paths. A rename-only pass keeps the review trivial and the risk near zero. Consolidation can come later as its own step.

Edge cases are limited because nothing semantic moves. The PlayerPrefs key strings must stay byte-identical: "color-" + ID + "-r/-g/-b", "iap-" + ID, "selectNum", "car", "color-r" and the others. Otherwise saved colours and purchases would silently reset for existing players. I'll check each string after renaming rather than trusting a search-and-replace. The Java method names "BuyBuy" and "BuyAll" must stay unchanged too. No other file needs to change since every renamed symbol is a local.

For verification, the behaviour to pin down is the following. On opening the garage, each car's colour is restored from the same keys. Picking a point on the wheel samples the same texture coordinates, including points clamped at the rim. `SetColor` writes the same keys. Selecting an unlocked car stores the same `Config.CAR` and colour values. A compile check plus a manual pass through colour picking and car selection should confirm it. The native purchase calls still need a device run to confirm the parameterless `Call` reaches the Java side as before.